The method that attaches a chart element (view, series, light, wall, axis, legend, annotation and so on) to its parent chart node is called `yyekc`. The name is unreadable and hides what every one of its many call sites does. It should carry a descriptive name so the rendering and setup code can be read and maintained without tracing into it.

Across the 3D rendering code and the chart control, elements are re-parented before use by calling `yyekc`. Examples are `m_view3D.yyekc(this)`, `series.yyekc(m_view3D)` when `natiw` or `natiy` is null, `light.yyekc(m_view3D)` and `wall.yyekc(m_view3D)` before the wall is added to `walls`. The call sets which `IChartNode` the element hangs under, so I plan to rename it `ChangeParentChartNode`. Wrapping it in a new helper would leave the unclear name in place. Renaming the single method keeps behaviour identical.

The rename has to reach the declaration and every caller at once, or the build breaks. That covers axes, bars, surfaces, volume models, annotations, the legend box, options objects and view setters in the chart control. Any overrides also need the rename, and I still need to check for those. The conditions around each call, such as `natsc` checks and `?.` null guards, stay untouched, so the existing rendering tests should pass unchanged. No new behavioural test is needed beyond a successful build.